Every lookup of a cell in the loaded CSV sheet re-splits that row's text on commas, so a sheet with many cells to evaluate repeats the same string work again and again. Each row should be split once when the sheet is read. Cell values, the "*" row-end handling, and the empty result outside the sheet must stay exactly as they are.

Right now the sheet is held as the raw lines from File.ReadAllLines. GetCell checks the 1-based row against sheet.Length and then calls Split(","c) on that line on every call before checking the column bounds. Whatever loops over the rows from startRow to endRow probably calls GetCell once per cell, so each row gets split once for every column read from it. I want the split done once at load time. I'll store the sheet as a List(Of String()) by mapping each line through Split(","c). A cache inside GetCell would also work, but that adds state when the data is simply in the wrong shape. The splitting rule stays the same: a plain comma split with no quote handling, so the cell values don't change.

With the new type, Length becomes Count in both places: where endRow is set for the "*" row end, and in the row bound check in GetCell. The bounds logic and the "" results for a row or column outside the sheet stay the same. An empty line still splits into a single empty cell. I still need to check whether any other code takes sheet as a String() and update it too. A test should check that cells read correctly at the edges of the sheet, that "*" still reaches the last row, and that out-of-range rows and columns return "".